FruitController sets its collision layer from bare integers: 2 while AI fruit falls and after a fruit is picked up, and 10 when fruit lands or is thrown. A reader cannot tell what these numbers mean, and they can drift from the project's layer setup. The layer assignments should read by name, matching how other magic numbers in the game are being cleaned up. Behaviour must not change.

Right now FruitController writes `gameObject.layer = 2` in two places. One is in the falling branch for AI-owned fruit. The other is at the end of pickup, where the comment says it stops the fruit from hitting our woman. It writes `gameObject.layer = 10` in two more places: on landing, and at the start of Throw after UnSlot. Layer 2 is Unity's built-in Ignore Raycast layer. Layer 10 is a project layer for fruit, so that number only means something through the project's layer setup. The same kind of bare number appears elsewhere too, such as PowerupController checking layer 8 for the floor. So I'm using named constants on GlobalReference, with LAYER_IGNORE_RAYCAST and LAYER_FRUIT here and LAYER_FLOOR for the powerup floor check.

I prefer shared constants on GlobalReference over private fields in this class. Other scripts compare against the same layers, and one definition keeps them in step. I also prefer them over a LayerMask.NameToLayer lookup at runtime. That would cost a lookup each time, and a misspelt name would fail silently with -1. The constants must hold exactly 2 and 10, or AI fruit will start colliding with the player while falling. I also still need to check that no other script uses raw 2 or 10 for fruit layers. A test should check that after Fall, land, Throw and pickup the fruit ends on layer 2, 10, 10 and 2 as before.